The passenger app's B2B payment option mapping no longer matches the current enum definitions. It still checks for vehicle assets and uses passenger-specific option types, while the shared enums now expose card and customer-code options. The mapping needs to use the current values so B2B options are typed correctly and the app builds.

Right now, when building the B2B payment options from the asset list, the code sets `Type` to `PassengerMobileEnumValues.B2BPaymentOptionType.Vehicle` if `z.AssetType` is `CustomerAssetType.Vehicle`. Otherwise it falls back to `Account`. Related code is moving to the shared `Common.Entities.CommonMobileEnumValues` types and the renamed members: `PaymentModeType.Card` and `Cash`, and `PaymentType.BankCard` and `B2BPayment`. This mapping is still on the old passenger-side vocabulary. I am switching it to the shared `B2BPaymentOptionType`. `CustomerAssetType.Card` maps to `Card`, and everything else falls back to `CustomerCode`.

I am keeping the ternary with a single-value check and a default, not a switch. That differs from how the switch mappings here treat their fallback cases, which throw `NotSupportedException`. The edge case is any asset type other than `Card`, which silently becomes `CustomerCode`. If the DTO enum has more members, that fallback probably needs a look. A test should check that a `Card` asset yields the `Card` short value and that another asset type yields `CustomerCode`, while `AssetId` and `PartnerName` carry through unchanged.